The blood-spray test in FightTests sets up an upward punch by hand. It repeats the reset-and-position steps of the shared Punch helper and then runs its own input script. Whenever the punch setup changes, two copies have to be kept in step. The rising blow should go through the same helper as the plain and high punches, and the test should still assert the same blood rotation.

Today Punch(high) zeroes Player1's velocity and places Player0 either at (-0.85, 0.6) from Player1 for a head hit, or at (-1.2, 0) for a hand hit. It then runs "hold D", press Player0Button, "release D", "wait 1". The upward-blood check in the test does the same reset itself, places Player0 at (-1.2, -0.3), and runs a script that also holds and releases W. I want Punch to take a rising flag, use -0.3 for the y offset when it is set, and wrap the script in W. Then the test body shrinks to Punch(rising: true) and keeps its assertion that handL's child 1 sits at z = 225.

The script starts with "release W" when rising is false, so every call uses the same sequence of steps. That should be harmless if W is not held, though I should check that releasing an unheld key is a no-op in Play.Run. The trailing "release W" then runs in both branches, and it runs before "wait 1", as the inline version had it. Rising's offset is ignored when high is true, because the head offset wins. None of the callers I know of pass both. Existing calls of Punch() and Punch(high: true) keep their positions. The only difference is the extra W releases.